On Mono, right-clicking a parameter text box in the action designer dialogs shows the platform's default edit menu. The variables menu that should insert procedure variables never appears. Right-click should open the variables menu on Mono, as it does on .NET.

Each designer dialog assigns cmsVariables as the ContextMenuStrip of its parameter text boxes. Most of them fill it through ActionSelectorForm.InitializeVariablesMenu, and one adds the variable names itself. Under Mono, every text box also gets its own ContextMenu. That legacy menu takes precedence over the ContextMenuStrip, so the variables menu is never shown. The fix is to set ContextMenu to null on exactly the controls whose ContextMenuStrip is the variables menu. Other controls keep whatever menu they have.

I will write a recursive helper on ActionSelectorForm next to InitializeVariablesMenu, because the text boxes often sit inside panels or group boxes. Every dialog, including the .NET code one that never calls InitializeVariablesMenu, calls it after InitializeComponent. A test should check that, after the call, a nested text box that uses the variables menu has a null ContextMenu, and that an unrelated control keeps its menu.